Two of the content-update tests each spin up a one-shot local TCP server that accepts a single connection, drains the HTTP request headers, and then writes a canned response. The accept-and-read-headers boilerplate is copied verbatim in both tests, so the part that actually differs, the response each test sends, is buried inside it. Adding another fake-server test means pasting the same block again. I want that shared plumbing written once, so each test only states what its fake server answers. Test behaviour must stay exactly the same.

Today both the stalled-partial-download test and the "server ignores Range and returns 200" test run a Task.Run that calls listener.AcceptTcpClient inside a using, takes the NetworkStream, and loops reading into a 4096-byte buffer until the accumulated ASCII text contains "\r\n\r\n". Only after that does each one write its own reply. In the first, that reply is a 206 Partial Content header with Content-Length and Content-Range, then 1000 bytes of the body, then a wait on the release event for up to 20000 ms, then the rest of the body. In the second, it is a 200 OK with the whole zip. The duplication is pure mechanics, and it hides the interesting part.

I'll add a static helper on the test class that takes the listener and an Action<NetworkStream>. It runs the same Task.Run, accept, and header-draining loop, then hands the stream to the action while still inside the using. Each test then passes a lambda with just its writes, and `serve` stays a Task, so anything that awaits or waits on it later keeps working. I'm choosing a callback over returning the stream from a helper because the client has to stay open until the answer is done and then be disposed. Keeping the using inside the helper preserves that lifetime without callers having to manage the TcpClient. A fuller fake-HTTP class that parses requests would be overkill, since both tests only need "read headers, then write raw bytes".

Some details must carry over exactly. The release.Wait inside the 206 lambda now runs inside the helper's using block, just as before, so the connection stays open while the download is stalled. That stall is the whole point of that test. Closures over body, zip and release capture the same locals as before. The header loop keeps its existing quirk: if Read returns 0 before the terminator arrives, it spins. I'm leaving that as it was, because changing behaviour isn't part of this cleanup. The request text is still read and discarded, as it was before.

Only this test file changes. Encoding, the sockets types and Task are already imported, since the old inline code used them. I'm referring to Action as System.Action so I don't need a new using directive. No production code is touched.

The tests are the verification here. Both should still pass unchanged. The partial-content test should still see 1000 bytes arrive and then a stall until release is set, and the 200 test should still see the full archive delivered in answer to a Range request. If either starts hanging or finishing early, the helper has changed the connection lifetime, most likely by disposing the client before the answer callback returns.